When the control keeps its default ItemType of "Item", none of the item-type dependent strings are ever built. Those texts stay empty until someone assigns a different ItemType. The control should show correct "Item" wording from the moment it is created, without callers having to set ItemType explicitly.

The doc comment on OnItemTypePropertyChanged already admits the gap. The callback rebuilds every string that depends on ItemType, but a bindable property's change callback does not fire for its default value. So with the default "Item" the texts are never set. The constructor already handles the same issue for CanReload by pushing its value onto CantLoadView directly, because that callback also skips the default. I'll follow that pattern and call OnItemTypePropertyChanged(this, null, ItemType) once in the constructor, next to the CanReload line.

This is better than giving the property a default-value creator or duplicating the string building, because it keeps one code path. The callback probably ignores oldvalue, but I should check it doesn't dereference it before passing null. The call must come after InitializeComponent so the named elements exist. If ItemType is later set, the callback simply rebuilds the strings as before. A test should construct the control without touching ItemType and assert the item-type texts are non-empty and use "Item". I'll also update the doc comment.